On Mono, text boxes bound to a list that is empty keep showing whatever they last showed, where .NET clears them. The main window already copes with this, but the other forms do not. Two cases show it. In the partner editor, a partner with no contact persons still shows the email of the previously shown person. In the country form, picking a country with no cities still shows a city name. Every form should show empty boxes for an empty list.

Today frmPocetna has a private PrazanPopis handler. It is wired with Handles to the ListChanged events of its own five BindingSources, and the Load handler also calls it once for each of them. When a list has no items, the handler goes through the list's CurrencyManager bindings and blanks the bound controls. Because it is private and tied to frmPocetna's own fields, FormPartner, frmDrzava and frmKontakti get no such help. On Mono their boxes keep stale text. I'll make the helper a Friend Shared PrazniPopisi that takes a ParamArray of BindingSources. For each one it hooks ListChanged with AddHandler and runs the check once straight away. PrazanPopis becomes Shared, so the subscription does not depend on frmPocetna. Each form then opts in with one call in Load or Shown. The alternative is to copy the handler into every form, which would repeat the Mono workaround four times.

The immediate call matters. A list may already be empty by the time the form appears, and no ListChanged event would come to clear it. That is why FormPartner calls the helper after its loading code. frmKontakti calls it in Shown, after its data is in place.

The tests should pin down two things. First, FormPartner opened for the partner without persons shows an empty txtEmailOsoba. Second, in frmDrzava, after moving from HR to Austrija, txtNazivGrada is empty before a new city is added.